The policy's calculations do not read the general parameters the way the Parámetros generales screen saves them. Taxes, issuance fees by premium bracket and financing rates by number of instalments come out wrong or missing once someone maintains them from that screen. Values typed with a comma decimal also fail, as does a non-numeric payment-type code. The policy should read exactly what the screen stores, so that changing a tax or adding a fee bracket there changes the policy's figures. The policy tests should build their parameters in that same stored form.

The parameter class reads SOL_SEGURO_PARAMETROS_GENERALES grouped by tablaCodigo. Today it looks in table 10 for the SIB, SSC and IVA percentages by codigo. It takes issuance fees from table 12, where codigo is the upper limit of each premium bracket. It takes financing rates from table 9 and emission parameters by name from table 11. The screen stores things differently. Taxes sit in table 2, keyed by id, with the name only in descripcion and codigo left null. Fee brackets sit in table 4, where descripcion is the lower limit of the bracket ("desde") and codigo is null. Financing brackets by number of instalments sit in table 17. Table 12 belongs to something else, a short-term proportion the policy does not read. Emission parameters by codigo sit in table 9, and the screen does not edit them. So a policy built from screen-maintained data cannot find its taxes and fees.

The numbers are a second problem. The screen writes values with whatever decimal separator the machine uses, so "3,5" and "0,25" appear next to "0.5". Plain Convert calls under the current culture will misread or reject one of the two forms. Every numeric read needs one parse that accepts either a comma or a point, and that includes the emission integers that now go through Convert.ToInt32. The third problem is TipoDePago. It converts every table 8 valor with Convert.ToInt32, but the type editor accepts any text as a code, so a row like 'TR' throws while the parameters load. I will keep only the codes that parse as integers and skip the rest. TipoDePago then needs to start as an empty dictionary, because it gets filled in a loop.

I prefer changing the reader over moving the data or changing the screen. The screen is how the company maintains these values, and whatever it saves should just work. The class summary has to describe the new layout, because it documents table meanings that are now wrong.

The bracket semantics change from "up to" to "from", and this needs care. For a given premium, the bracket that applies is the one with the largest lower limit that does not exceed the premium, and that limit counts as inclusive. A premium of exactly 1.000 with a new bracket "desde 1000" must take that bracket. The same rule applies to financing brackets by instalment count. A bracket the screen adds has no id and no codigo, so the reader must not need either field to place it.

The test fixture seeds the old layout, so I will rewrite it the way the screen would store the data. Taxes go in table 2 with ids 1 to 3 and comma decimals on some values. Fee brackets go in table 4 from 0, 251, 501 and 1001. Financing rates go in table 17 from 1 and 12 instalments. I also add a short-term row in table 12, a 'TR' payment type in table 8, and TipoTasaVPterremoto = DIFERENCIA in table 9. The existing hand-worked figures must not change. On 1.000 of premium the fee is 3 from the 501 bracket, and financing is 6 % from the first bracket. I will also assert that the earthquake rate type reads as DIFERENCIA.

A second test should pin down the end-to-end claim. It saves through the same transaction path the screen probably uses, formats the values with a comma separator, and changes IVA (table 2, id 1) to 12,50. It also adds a table 4 fee bracket from 1000 with value 4 and no id. The policy must then show an IVA rate of 12,5, a fee of 4, IVA of 5,50 on 44 and a cash total of 1.049,50.